When a game starts, the blue gauge on the player stays hidden until something explicitly asks to show it. It should be visible from the start. The touch trainer's swipe hint also has no per-level setting. Level 1, whose first move is to the right, should show a left-to-right swipe. Levels that name no gesture, such as level 2, must show no hint at all rather than inheriting one from an earlier level.

Right now the scene builder adds `MaviGosterge` to the player and only assigns its `Dosemeler` tiles. The existing test shows the result: no "mavi" drawing appears until `GostergeGoster()` is called, so the gauge probably starts hidden by default. I'll keep a local reference to the component and set `Gorunur = true` before assigning the tiles. The tests then flip: "mavi-2" is drawn at once, and it disappears after `GostergeGizle()` and a short wait. `GostergelerSinirlardaKalir` no longer needs its manual show call.

For the hint, `DokunmaEgitmeni.HareketAdi` is static, and today only the test assigns it. Setting it directly from `Asama1` in the builder would be wrong. That would happen once at build time, and a static value would then leak into every later level. Instead I'll give `AsamaBilgileri` a `HareketAdi` field that defaults to empty and copy it into the static in `Start`, next to the start position and time. Every level then resets the hint, and levels without a gesture clear it. `Asama1` sets it to "SoldanSaga". The trainer test should load level 1 through `Yeniden`, check the sliding hint, then go to level 2 through the menu and assert that the hint never becomes enabled over several waits.